The OneCard business services do not agree on which status code they report after a successful save. The tDebtRecord service sets InsertSuccess after add and batch add, and UpdateSuccess after update and batch update. Other services use SaveSuccess, OKAdded or OKModified for the same outcomes. Callers, and the state-message lookup that turns a code into text, therefore receive different strings for the same result. Every add path, single and batch, should report one shared "added" code, and every update path one shared "updated" code, in every service, so clients can rely on a single pair of values.

In this service the single add method calls AddEntity and then sets statusCode to StatusCode.InsertSuccess. The batch add does the same after its loop and before committing the transaction. The single update and the batch update both set StatusCode.UpdateSuccess. In every case statusCode is then passed to tDebtRecordManager.GetStateMessage to produce statusMessage. Sibling services use SaveSuccess, OKAdded and OKModified for the same two outcomes, so a caller that compares the returned code cannot treat services alike. The enum carries several near-synonyms, and the services picked different ones.

I am settling on StatusCode.OKAdd for adds and StatusCode.OKUpdate for updates, and applying them everywhere, not just in this file. That covers the ticketpayway and tDebtPerson paths, TicketYHRecord, ticketkindspe, tRoomUseInBookPay and tRentBackRecordDetail. I could keep InsertSuccess/UpdateSuccess and bring the rest into line with them, but the OK* family already exists in the enum and tRentBackRecordDetail was half-way there with OKAdded and OKModified. Only the assignment changes in each method. Logging, the transaction calls and the returned id or count stay as they are. I have to check that GetStateMessage has text for OKAdd and OKUpdate, otherwise statusMessage could come back empty or generic. I also need to search for any client that compares against the literal strings "InsertSuccess", "UpdateSuccess", "SaveSuccess", "OKAdded" or "OKModified", because those would silently stop matching.

A test should call each add and update path, single and batch, on at least this service and one sibling. It should assert that the returned statusCode equals OKAdd.ToString() or OKUpdate.ToString(), and that statusMessage is the non-empty message for that code. Failure paths are outside this change, so their codes should stay untouched.